The form can be filled from a stored worklist in two places: one when it opens from a worklist view model, and one in a second loading path. Each place has its own copy of the field-by-field assignment, and the copies have drifted apart. Only the second one tells the UI that the selected indication has changed, so opening through the view-model path may leave the indication selector showing something stale. Both entry points should fill every field the same way, including the indication refresh, so the form shows the same data whichever way it is opened.

Right now two branches copy a loaded `_worklist` into the form by hand. One runs after `SelectedPatient` is set from `_worklistViewModel.Patient`, and the other runs after `SelectedPatient = _worklist.Patient`. Both assign the same set of fields in the same order. These are the patient and bed numbers, the two data fields, the operating and applying department and doctor codes and names, `ExamTypeName`, `SelectIndication`, the operator fields, `ExamUid` and `MessageId`. Both then parse `ExamTypeCode` with `Enum.TryParse` and copy `PatientType` when it has a value.

The copies differ in one way that matters. After mapping `SelectIndication` through `getSelectIndicationByKey`, the second branch calls `RaisePropertyChanged(nameof(SelectIndication))` and the first does not. That explicit raise probably exists because the setter alone does not always refresh the bound selector, for example when the mapped value compares equal or the underlying collection was swapped. Whatever the reason, the view-model path skips it, so the indication display there can lag behind the data. The other differences are cosmetic: the first branch names its out variable `wet` and lacks the explanatory comments, and the second has a misindented raise call. Neither is a real problem, but they show the blocks have been edited separately.

I could simply add the missing raise to the first branch. That fixes today's symptom but keeps two copies that will drift again the next time a field is added. The better fix is to move the assignment into one private method on the view model and have both branches call it. I keep the more complete version, meaning the raise and the comments about the indication dictionary loading late and about the numeric enum text. Each caller still sets `SelectedPatient` itself, because the two paths take the patient from different sources. In the first branch `SelectedDateTime` is still set from `_worklistViewModel.AppointmentTime` afterward, and in the second the device loading still starts on its own task.

The helper reads `_worklist` directly and does no null check. Both callers already guard with `_worklist != null`, so that stays their job. Any future caller has to do the same, which I'll state in the method's summary or keep in mind. The `ExamTypeCode` handling is unchanged. A null code is skipped, and a code `Enum.TryParse` cannot parse leaves the current `ExamTypeCode` alone instead of resetting it. A missing `PatientType` also leaves the existing value in place. The indication mapping may run before the async indication query returns. The comment says the mapping is redone once the dictionary loads, and I'll probably check that the reload path still reads from `_worklist` so both entry points benefit.

Nothing outside this class needs to change, since the helper is private and no signatures move. I should look for any third place in the project that fills the same fields by hand and could use the helper too.

A test should open the form once through each entry point with the same worklist and check that every listed field ends up identical. It should also assert that a property-changed notification for `SelectIndication` fires on the view-model path. Further cases should confirm that an unparseable or null `ExamTypeCode` leaves the prior value untouched, that a numeric and a named code both parse, and that a worklist with no `PatientType` keeps the existing patient type.